The reports need a way to rank data without going through the screen drawing code. For players, that means the season stats filtered to all teams, one team or one conference, sorted on a chosen stat, and using either the regular or the real report setup. For teams, it means offense and defense lists filtered the same way, with a choice of most-first or fewest-first. Today the ranking only happens inside the display routines, so a report cannot get an ordered list on its own. The player lists should follow the same qualifying rules the season summary uses, so the two agree.

The module already has GetSSReport, which fills glSortNo for the season summary under its qualifying rules. It takes either glRep or glRepReal, and ClearSort, AddSort and SortIt already do the ordering. For players, all I need is a thin entry point that looks at glReport.Real and passes the matching report array. I should not write a second player filter, because then the report and the summary could disagree about who qualifies. I still need to check that GetSSReport reads its filter and sort from glReport the way I expect.

Teams have nothing equivalent, so I'll write one private routine that takes bOff and bLow. It loops over glTeamDB from 1 to Count - 1. It keeps only the first FreeTeams teams when that limit is nonzero, which matches GetRealTeamStats. For the filter, a value above 200 means a conference, so I compare glTeamDB(i).Conf with Filter - 200. A value between 1 and 199 picks a single team. Exactly 200 falls through unfiltered. That is worth noting, though probably no conference 0 exists.

The sort key works like this. A negative glReport.Sort reads the team's stored real StatsO or StatsD at index -Sort, which is how the report columns behave. Otherwise it reads glTStatsO or glTStatsD at the sort index. Since SortIt presumably puts the highest first, I negate the value to get fewest-first. The public wrappers keep callers readable. GetReportTeamOff(bLow) passes bLow straight through. GetReportTeamDef(bHigh) passes Not bHigh, because for opponents' stats a low number is good, so fewest-first is the natural default.

Tests should cover these cases:
- A conference filter returns only teams in that conference.
- A team filter returns exactly that one team.
- FreeTeams truncates the list.
- The sign convention puts the lowest first in defense by default.
- A negative sort reads the stored real stats, not the season arrays.